On the sales entry form, many controls no longer respond as they should. In the item grid, keyboard handling does nothing, and the right-click menu items for copying, pasting, inserting, removing rows and clearing a cell have no effect. The same is true of other parts of the form: account box text and focus behaviour, the add/less and misc grids, the previous/next voucher buttons, the challan and date fields, and the design sub-list. The event procedures exist but are never called. Users need all of these working again so sales vouchers can be entered and edited normally.

The form is a partial class split over several files. In this file the handlers `flx_Entry_KeyDown`, `CopyRowToolStripMenuItem_Click`, `PasteRowToolStripMenuItem_Click`, `InsertRowAthereToolStripMenuItem_Click`, `InsertRowAtLastToolStripMenuItem_Click`, `RemoveCurrentRowToolStripMenuItem_Click` and `ClearCurrentCellDataToolStripMenuItem_Click` carry the right signatures, but none has a `Handles` clause. Unless the designer or form code wires them with `AddHandler`, nothing calls them. So the grid's key processing and the context menu are dead, even though the bodies that call `CopyRow`, `PasteRow`, `InsertNewRowAtHere`, `InsertNewRowAtLast`, `RemoveSelectedRows` and `ClearCellData` look correct. The other partial files show the same pattern for the account text box, `cmb_taxtype`, the flex grids, `btn_Previous`/`btn_Next`, `txt_Challan`, `txtmsk_Date` and `btn_ds_close`.

I will restore the wiring declaratively by adding `Handles control.Event` to each procedure, rather than adding a block of `AddHandler` calls in the constructor or Load. That keeps each handler next to its event, matches normal VB WinForms style, and fits designer-declared `WithEvents` fields. I still need to check that every named control and menu item is declared `WithEvents` in the designer file, or the compiler rejects the `Handles` clause. I also need to search for any leftover `AddHandler` for these same events. If both exist, a handler runs twice, which would double-paste rows or insert two rows per click. I apply the same fix to the sibling partial files so the whole form is consistent.

For testing, I want to confirm that each context-menu item performs its action exactly once on the current row or cell. The grid KeyDown cases should fire. Enter on `cmb_taxtype` should still move focus. Previous/Next should load adjacent vouchers. Account focus should show and hide the info panel.